The actor accessor for an actor's game model is called `prileLixModel()`. The name is unclear and hard to find, yet callers across combat, state, projectile and mount code use it. Give it a plain, self-describing name everywhere, with no change to behaviour.

In this portal effect, a pulled NPC whose model definition sets `ragdollDeath` is turned into a ragdoll if it is not one already. Its gravity and `moveY` are zeroed, and each frame it gets a force of magnitude 2 toward `tTargetPos` plus a random torque on the root rigidbody. Every one of those model lookups goes through `prileLixModel()`, an accessor whose name says nothing clear about what it returns. I want to call it `getModel()`, which matches the codebase's `getX()` style (`getModelDef`, `getRootRigidbody`, `getDefaultColliderTransform`).

This is a pure rename, so I am not adding a wrapper or keeping an alias that would leave two names for one thing. The declaration on the actor class has to change, along with every call site: `ActorStateMgr`, both projectile triggers, `ActorGulchStateMgr`, and the two ridable effects. I probably also need to grep for any subclass overrides. Nothing here calls for a new test. A clean build with no remaining references to the old name is the check, and the ragdoll pull should behave exactly as before.